Updating a source artifact's sync recipients fails when no owner device id is supplied, which can happen for example when the caller has no device identity at hand. The update should still succeed, leaving any existing owner unchanged or the owner empty.

The update statement sets SyncEnabled from whether the recipients array is non-empty, serializes the recipients, and assigns SyncOwnerDeviceId through COALESCE(SyncOwnerDeviceId,$owner). This way an owner is only filled in when none is stored yet. The value is bound with AddWithValue(ownerDeviceId) directly. When ownerDeviceId is null, the SQLite provider probably rejects the parameter as unset when the command runs, rather than binding SQL NULL. So the whole recipient update fails for what should be a harmless case.

I will bind DBNull.Value when the id is null. Then COALESCE keeps the stored owner, or leaves the column NULL. I prefer this over substituting an empty string, because COALESCE would then write "" as a real owner. It is also simpler than branching the SQL text. Tests should pin down three cases. A null owner on an artifact with no owner leaves the column NULL and the update succeeds. A null owner on an artifact that already has an owner keeps that owner. A non-null owner is only written when the column was previously NULL.